The page-info control and the question editors have designer-default or misspelled field names, such as tableLayoutPanel15, rdbNavigte_Hide and textBoxResponce…, and handler names that don't match what they do. These make the code hard to read and the tests brittle. Rename them to descriptive, correctly spelled names.

Today UsrCtrlPageInfo holds its score and percent threshold rows in two FlowLayoutPanels named tableLayoutPanel15 and tableLayoutPanel16. The names wrongly suggest table layouts and say nothing about their purpose. The navigate "hide" radio is spelled rdbNavigte_Hide. The contribute and navigate handlers are named like CheckedChanged events even though they run through the shared cmdContribute and cmdNavigate commands. I'm renaming the panels to flowScoreThreshold and flowPercentThreshold, fixing the radio's spelling, and renaming the handlers to cmdContribute_Executed and cmdNavigate_Executed. The parameter elm becomes learnerMust. In the question editors, the Responce misspellings get corrected too.

These fields are private, and the tests reach them by reflection through string names, so the compiler won't catch a stale name. Every test lookup has to move with the rename. In this test, the Quiz-type check must now read flowScoreThreshold. The test still pins that choosing the Quiz type enables the score threshold row, and that saving keeps the page HTML unchanged. The designer file needs the same renames, and any event wiring that names the old handlers probably needs updating as well.